Several variables in the deep fryer controller have names that say the opposite of what they hold. A flag called StateUp is true when the basket is down. A value called speedSqr holds a plain magnitude. The code carries comments that warn readers of both problems. That is a trap for anyone working on heating, friction switching or movement feedback. The names should say what the values mean, so the warning comments can go. Behaviour must not change at all. The sibling heater, frying pan, boiler, food shape and start menu scripts have similar misleading names and should get the same cleanup.

Right now FixedUpdate sets a local StateUp to !basket.StateUp. When it is true, OnTimer grows by fixedDeltaTime, and when it is false, OnTimer shrinks by fixedDeltaTime times HeatDownRate. The result is clamped to [0, HeatUpTime]. SwitchState takes a parameter also called StateUp, with an inline note that it is "actually not StateUp". When that parameter is true, the basket friction values are applied to trc. Start calls SwitchState(true), and a comment there explains that the argument is inverted. In ReactToMovement, speedSqr is speed.magnitude and is compared against MinSpeedForFeedback, with a comment pointing out that it is not squared. Each misleading name has grown an apologetic comment.

The fix is to rename, not to flip the logic. I could invert the flag so StateUp really means up, but every caller of SwitchState would then need its argument negated. That is riskier and gains nothing over naming the boolean basketDown. So the local in FixedUpdate and the SwitchState parameter both become basketDown. The Start comment becomes a plain statement that the basket starts down, so the basket friction values apply. The inline note and the "inverse" comment go. speedSqr becomes speedMagnitude in the comparison and in the Lerp, and the "not its square" comment is dropped. The comments about heat rates, the [0, HeatUpTime] clamp, MinimumHeat and the push curve stay, because they are still accurate.

The rename has to stay consistent across the neighbouring files. DeepFryerHeater has the same !basket.StateUp local, which becomes basketDown. In BoilerController, fwd is a touch distance, so it becomes touchMovement. In FryingPanController, vel is really the normalized direction from the pan to the food, so it becomes normal. FoodShape.SetFilterData's parameters become categoryBits and group. StartMenuTest's coroutine handle becomes showNewsCoroutine. All of these are local, parameter or private field renames. The one exception is SetFilterData, which is an override, so I should check that the base declaration and any named-argument callers still compile. SwitchState is internal, so any callers that use named arguments also need a look.

There are no edge cases in behaviour, because every expression keeps its operands and operators. A test should pin down that OnTimer still rises while basket.StateUp is false and falls while it is true. It should also check that SwitchState(true) still applies the basket friction values, and that movement feedback still triggers only above MinSpeedForFeedback.